In the test scenes, the quit panels in the menu and in the duel are not named the way the rest of the tests refer to them, so tests cannot find them by name. Both panels should be reachable under the expected name, with their quit text unchanged.

The scene builder in Scenes creates each quit panel with Make("QuitPanel", null, false), an inactive object, and attaches a QuitText child. For the menu the text reads "Quit the game?" and for the duel it reads "Leave the duel?". That object is then assigned to menu.quitPanel and gc.quitPanel. Lookups by name in Unity are case-sensitive, and the name "QuitPanel" differs from the field name quitPanel only in its first letter. Any script or test step that addresses the panel as "quitPanel" therefore finds nothing. I still need to confirm which lookup actually depends on the name.

The smallest fix is to name the object quitPanel in both places, so the scene name matches the field it fills. Renaming fields or game code would reach much further than the test scenes. Only the panel's name changes. The QuitText child and its text stay as they are, and .transform.parent still returns the panel. Both the menu and game builders need the same change, or one scene would still fail. A test should open the quit panel by name in each scene, check that it starts inactive, and check that its QuitText shows the right prompt.